The column factory methods in this grid class (DefaultCDIR, DefaultTITLE, DefaultREADABLE, DefaultWRITEABLE, DefaultHOSTVER, DefaultHOSTTITLE, DefaultMESSAGE, DefaultSCRIPT) each build a new AyDataGridViewTextBoxColumn. Each one puts it in a throwaway local, leaves a stray blank line, and then returns the local. Across eight near-identical methods this is noise that makes the file harder to scan and review. The sibling grid code in the BmD area is being tidied the same way. I want these factories reduced to their plain intent, with no change in what they return or how callers and overrides behave.

Every Default* method in this class follows the same pattern. It declares a local named temp, assigns it a fresh AyDataGridViewTextBoxColumn, leaves an empty line as if a setup step had been planned there, and returns temp. Nothing configures the column in between. The doc comment above DefaultCDIR says these methods return an uninitialised column, and that OnCDIRChanged initialises it and adds it. So the bare construction is the intended contract, and the local does nothing.

There is no bug to fix. The problem is readability and consistency. Eight copies of a two-statement body, each with a blank gap, look like unfinished placeholders. A reader may go hunting for the missing configuration step. The matching factories in the DORLADOR.Fi.BmD.Ac namespace follow the same idea using a var local, and I'm collapsing those to a single return of a new column as well. Doing the same here keeps the two places identical in form.

I'll make each body a single statement returning a new AyDataGridViewTextBoxColumn. I considered pulling the eight methods into one shared generic helper, or a single factory that takes a column name. The code suggests that option because the bodies are identical. But each method is protected virtual and separately overridable, so derived classes can supply a different column per slot. Merging them would change that extension surface and probably break overrides elsewhere in the project. Keeping the individual virtual methods and only shortening their bodies preserves every signature and every override point.

Behaviour should be exactly the same. Each call still builds a new, separate instance, with no caching or sharing between calls, so the Has* checks on the backing fields (_CDIR != null and so on) and the code that assigns those fields are unaffected. The declared return type stays AyDataGridViewTextBoxColumn, and visibility and virtual-ness don't change. The doc comment about uninitialised columns stays accurate. I should still check whether any subclass in the project calls base.DefaultX() and then mutates the result. That pattern keeps working, because it still gets a new object, but it's worth confirming nothing relied on anything beyond that.

Other work is limited to matching edits in the sibling grid classes, where the same factory shape appears. The BmD file gets the same treatment, and other grids with the same shape probably need the same pass. No callers need to change, since no signatures move. I'll leave the rest of each region alone, including the backing fields typed as CN.Common.AyDataGridViewTextBoxColumn and the Has* properties.

A test, if one is wanted, should pin down the contract. Each Default* method returns a non-null AyDataGridViewTextBoxColumn. Two successive calls return different instances. A subclass override of one factory is still the one used when its column is created. Otherwise, a clean build and a quick look at the form showing all eight columns should confirm nothing shifted.